The checkout tests leave order folders behind in the program's own data: the order folder made for a saved order, the folder the "save to folder" test copies out, and the one the CD test prepares. Over many runs these pile up in the send folders and could get in the way of later runs. They should be cleaned away when each test ends. Separately, confirming the order summary has no test at all. That step registers the order with the order service, stores it, and renames its folder. It needs a test against the local web-services server so regressions there are caught.

Today the checkout tests create real folders under the send folder paths and never remove them. The helper that builds a saved order calls MakeOrderFolder and AddNewOrder and returns the order, but its IOFPath folder stays on disk. The save-to-folder test checks the copy under GetSendFolderFolderPath plus the DealerOrderNumber and leaves that copy behind. The CD test leaves a folder under GetSendCDFolderPath. The harness disposes its answerer, its marshal and the forms opened during the test, but it does not touch the disk.

Each test could delete its own folders in a finally block, but that repeats the same code in every test and is easy to forget. I'd rather give WorkFlowHarness a Leftovers list and have Dispose delete whatever in it still exists. Tests only record a path, and the using block already guarantees Dispose runs. Only existing directories get deleted, so it doesn't matter if the program has already moved or removed a folder. That case comes up right away: confirming a summary renames the order's folder. Deletion happens after the answerer is disposed and before the marshal, so no auto-answered dialog is still busy with those folders. I record a path right after the step that creates it. For the CD test that means recording it just after the click and before the asserts, so a failed assert still gets cleaned up.

The harness invokes methods by reflection and rethrows `e.InnerException`. That throws away the stack trace of whatever failed inside the program. In a test that drives a whole summary popup, that trace is what I'll need when something breaks. So I rethrow with ExceptionDispatchInfo.Capture(...).Throw() and follow it with a bare throw so the compiler is satisfied.

The new test covers OnViewSummary_SummaryConfirmed. I copy the WebServicesData files into a temporary directory so the server's Orders.xml never changes the shipped data. Then I start WebServicesServer.exe on a port through StartServer and point the OrderServicesUrl in WSconfig at it. I set bInternet and put the order in the state the cart's Next leaves it in: set as myOrder, on the cart controller, and on the summary controller, with the main form shown. The payment method is Delegacion.

The summary popup is modal, so the press on Confirm has to come from its own message loop. I use AnswerAlso to spot the window titled with the SummaryTitle literal, only once. It starts a short Timer that clicks btnNext. I reach that button through reflection on the first child control, although the field is public. AnswerAlso returns false so the harness doesn't also answer that window. The server process is killed and the temp data deleted in a finally, whatever the outcome.

The test should pin down several things. ShowPopup returns OK and no dialogs were raised. The new DealerOrderNumber begins with "1-", the number given by the service. The stored record has StatusMessage "REGISTERED" and StatusID 7. The old folder is gone, and photo0.jpg exists under the folder named for the new number. The service's Orders.xml contains that number. The renamed folder is added to Leftovers so it gets removed too.